The section-cutting and face-splitting code in the Eyeshot entities is hard to read and maintain. It refers to trim-curve and entity members through short, meaningless names. A trim curve's face and loop address, its relation to the intersecting face, and the pending regeneration mode all have names that say nothing about what they hold. Anyone tracing why a curve is kept or dropped during a cut has to work out these meanings from usage. These members should carry descriptive names throughout the code that uses them. Cutting and splitting behaviour must stay exactly as it is today.

The cutting routine decides whether to rebuild the cached bounding box in localMin/localMax. It rebuilds when the cache is missing or when the entity's pending regeneration is RegenAndCompile, and that pending value is read through a field named ydt. It then walks the section trim curves. For each one it looks up the face surface through trimCurve.aavf.FaceIndex and aavf.LoopIndex. It compares sectionCurve.xof against the Face.FaceRelation values to decide whether a coincident, touching or overlapping face keeps its curve. Later, curvesByFace groups curves by aavf.FaceIndex. None of ydt, aavf or xof tells a reader what it holds. The surrounding comments do most of the explaining, which is a poor substitute for clear names.

What each member means is clear from how it is used. The value compared against regenType is the pending regeneration mode, so I will call it RegenMode. aavf is always assigned a FaceAddress with FaceIndex, LoopIndex and ShellIndex2, so Address fits. xof is the face relation produced by the intersection, and intersectionFaceRelation says that directly. The same renames have to land everywhere these members are set or read. In the intersection code the trim curves are given their FaceAddress, xof is tested for CoincidentOpposite, and the companion array xog is reversed. That array naturally becomes intersectionFaceIndices. In the face-part code, aavb, xod and xoe become BoundaryEdge, StartInitialPoint and EndInitialPoint. The surface trimmer's xqn becomes CreateTrimCurve. Its xuk and xuj become ControlPointCount, and the comment beside the degenerate-fit check needs to follow that rename.

I could add readable wrapper properties that forward to the old members. That would double the surface area and leave two names for one thing, so I prefer renaming the members themselves and updating every use in the same pass. The compiler then catches every missed reference. The one risk is reflection or serialization that depends on member names. Whether anything serializes TrimCurve or reads these members by name still needs a look before I finish. Mapping two different methods to one ControlPointCount name also needs checking. It only works if both really return the same count, and if it is an overload or a merge, that should be deliberate.

I am keeping the scope to the members whose meaning is plain from their use. Inside this routine, faceData.aaoy, aapa, aapb, aaoz and the on-face test aagh keep their current names for now. Their roles are less obvious: aagh takes many flags and returns several outputs. Guessing a wrong name there would mislead more than the current name does, so those can follow separately once their contracts are understood.

This needs care at the edges, because it should change no behaviour. Every comparison stays the same. The rebuild still triggers on a null localMin or RegenAndCompile. The CoincidentSame, TouchSame and OverlapSame branch still drops curves that are on the face and not inside. The CoincidentOpposite and OverlapOpposite branch still tests isOnFace & inside with the non-short-circuit operator. Grouping by face index is unchanged. The aagh call still receives the CoincidentSame flag and true as its trailing arguments. I will make sure no expression is reordered or simplified along the way, even where it looks tempting.

Tests here should pin down that outcomes are identical. Take a cut through a solid where a face lies exactly in the cutting plane, once with matching orientation and once with opposite orientation. Check which curves are kept and how many faces result. Also include a case where a regeneration is pending, to confirm the bounding box is recomputed before the cutter is sized. Existing section and split tests should pass unchanged, and a clean build across all touched files confirms no reference was missed.